The organization tree control has two gaps. First, when no groups load, its setup still expands the first root, which fails on an empty tree. Second, when the tree shows checkboxes, callers have no way to learn which users were ticked. They need that list as "G<group>U<user>" keys, with each key appearing once. A ticked group should count as all of its users plus the users of every group below it, including branches the user never expanded and so were never loaded.

Right now the load routine ends by calling Me.Nodes(0).Expand() unconditionally, relying on AfterExpand to fill the first root's children. If the group query returns no rows, indexing Nodes(0) throws. Guarding that call with a Count > 0 check is enough, since an empty tree has nothing to expand.

For the checked users, I can't just walk the TreeNodes. Children are loaded lazily on expand, so an unexpanded group may hold only a placeholder child, and users beneath it would be missed. My plan is to walk the nodes that do exist, skipping any with an empty Name, which is probably the placeholder. A checked node whose Name contains "U" is a user key and goes in directly. A checked group instead asks the database for its users in t_UserGroupRelation, then recurses through t_UserGroup children by FParentID. The group ID comes from the Name after its leading "G". I still recurse into the children of every node, because a user can be ticked under an unchecked group. Contains checks keep each key to a single entry, since a ticked group and a ticked user inside it would otherwise add the same key twice.

Tests should cover: an empty tree no longer throwing on load; a ticked unexpanded group returning users from its nested subgroups; a ticked user inside a ticked group appearing once; and placeholder nodes being ignored. The query helper and its @p0 parameter binding probably need a check too.